The alert-mode notification window picks its background colour by severity from its own private mapping, which copies the severity colours used for icons in the notifications list. When one copy is changed, the two drift apart. Alert backgrounds should always match the list's severity colours.

In alert mode the notification window sets its background from a private GetSeverityBrush helper. That helper maps severity 1 to Crimson, 2 to OrangeRed, 3 to Goldenrod and anything else to Navy. NotificationsViewModel already has a GetIconColor method whose comment documents the same mapping. Right now the two agree, but nothing keeps them that way. I don't want to pull the mapping into a new shared helper, since the view model's method is already the documented one. So I'll make GetIconColor internal static, delete the window's copy, and call NotificationsViewModel.GetIconColor directly. That needs a using for the Controls.Notifications namespace.

Going static is safe only if GetIconColor reads no instance state, so I need to check its body. It returns a SolidColorBrush, which assigns to Background without trouble. Foreground stays White. A test should pin down that severities 1–3 give the documented colours, and that 0 and 4 give Navy.